When the device status cannot be read, or has no entry for the selected channel, the channel status view crashes instead of degrading gracefully. It should keep the labels' last text, show the "no status" icon, and still refresh the HART statistics.

Right now the guard checks `channel < objGeneralStatus.ChannelStatus.Length` before it checks `ChannelStatus != null`. So a null array throws a null reference exception inside the condition itself. Even when the guard works and `overallStatus` stays false, the next line still indexes `objGeneralStatus.ChannelStatus[channel]` unconditionally. That indexing fails on a null array or an out-of-range channel. The comment already promises the intended behaviour: labels keep their last text and the icons switch to image 4. The code just never reaches that point safely.

I'll put the null check first so short-circuiting protects the `.Length` access. I'll only take `chStatus` when `overallStatus` is true, and otherwise use null. After the icons are set, I'll return early when there is no status. Returning there is simpler than null-guarding each later use of `chStatus`, such as the open-loop and shorted checks. Before that return I call `RefreshHARTStatistics(channel)`, because the statistics probably still need updating on the failure path. Tests should cover a null `ChannelStatus`, a channel past the end, and a null entry. Each should show image 4, leave the labels untouched, and refresh the statistics.